Several places in LevelManager still use bare numbers where the project already has names for the same things. They pass a commit data type as a raw integer, index the tools purchase table with raw integers for the two gift props, and pick map bottom buttons by raw position. This makes the code hard to read and fragile if any of those orderings change. Each of these spots should refer to the intended item by its existing name so the meaning is clear at the call site. What the player sees in the tutorial gift, the two prop rewards and the shop and activity pointers must stay the same.

LevelManager currently hard-codes meaning into numbers in five places. The new-player gift path calls PlayerDataUtil.SetCommitDataType(32) after recording the 188-jewel reward. The prop reward tip builds its text and icons from CSVDataInfo.ToolsPurchaseInfo[4] and [3]. The shop pointer is placed with GetButtonOnBottomPosVector3(2). Two other guide markers, eff_zhishi and marker, use GetButtonOnBottomPosVector3(5). Nothing in these lines says what 32, 4, 3, 2 or 5 stand for, so a reader has to look it up elsewhere.

The project probably already has names for these. DatTypeNeed likely has a diamond commit type. PropsType likely lists the props in the same order as the purchase table. MapUiManager likely exposes constants for its bottom buttons. I want each call site to use those names: DatTypeNeed.DataTypeDiamon for the commit type, (int)PropsType.P and (int)PropsType.HVPOPPING for the table indices, and MapUiManager.ButtonShop and MapUiManager.ButtonActivity for the button positions. I prefer reusing these existing definitions over adding local constants in LevelManager. Local copies would leave two sources of truth that can drift apart. The enum index needs an explicit int cast because ToolsPurchaseInfo is indexed by integer. The commit type call probably accepts the DatTypeNeed value directly, but I still need to confirm SetCommitDataType's parameter type.

The main risk is changing behaviour by accident. I need to check each name against the number it replaces. DataTypeDiamon must equal 32. PropsType.P must be 4 and PropsType.HVPOPPING must be 3, and the order in the tip text and the icon array must stay P first, then HVPOPPING, so the language string and icons line up as before. ButtonShop must be 2 and ButtonActivity must be 5. The shop pointer block also calls SetTheShopButtonState(true), and the two activity markers sit right next to each other in purpose, so the names should match what those buttons really are. If DataTypeDiamon is a flag value used in bitwise combinations, passing it alone still matches the old 32.

No other file needs to change, assuming these names already exist with the right values. Nearby code may hold other raw indices that deserve the same treatment, but I am keeping this change to the spots listed.

A test should check that the equivalence holds. For each of DataTypeDiamon, PropsType.P, PropsType.HVPOPPING, ButtonShop and ButtonActivity, it should assert the value equals the number it replaces. It should also check that the gift tip still produces the same localized name string and icon pair, and that the shop and activity pointers land at the same bottom-button positions as before.